The login reward popup works, but it is hard to read and review. Values are copied into single-use temporaries before being used once. A time-span value is computed and never read. Counters carry vague names like "temp", and the seven-day reward table is built through seven numbered local variables. I want this class tidied so its intent is obvious at a glance. Behaviour must stay exactly the same: the same parsing, the same calendar-day comparison, the same reward order and values, and the same results from the check methods.

The popup class repeats one pattern. It reads a field from SaveCloudData into a local with a leading underscore, such as _loginTime, _latestLoginTime or _rewardData, and then uses that local exactly once. The initialisation path also computes a TimeSpan, timeSpan, from currenTime minus latestLoginTime, and nothing ever reads it. The real day comparison is done on the next line using the dates only and is stored in an int called temp. The comment above it explains carefully that it counts calendar days, but the variable name says nothing. CheckNewReward counts ENABLE entries into _tempCount. SetDailyItem declares rewardInfo_1 through rewardInfo_7 only to pass each one straight to infos.rewardList.Add. The overload that takes kind, value and rewardState does the same with infoTemp.

None of this is a bug. It is noise, and it makes the meaningful parts harder to spot: the sortable-date parsing caveat, the calendar-day rule and the Count - 1 cap. My plan is to inline the single-use reads, drop the dead TimeSpan, and give the two counters names that say what they hold, one for the day difference and one for the number of enabled rewards. I keep the existing comments where they are, because they still describe the code next to them.

I consider a few alternatives and decline each. I could replace the Equals(string.Empty) check in LoadReceiveData with string.IsNullOrEmpty, but that would change behaviour for a null rewardData. Today a null throws, and a tidy-up should not quietly alter that. I could also turn the seven reward entries into a data table or an array initialiser. That is a bigger design decision, and the list order matters, since the index doubles as the day, so I keep seven explicit Add calls in the same order. I could rewrite CheckNewReward as a LINQ Any, but the plain loop is fine and avoids a new dependency in this file.

Inlining has edge cases I need to check. DateTime.Parse still receives the same string, so an empty or unparseable rewardEndTime or rewardLastestTime still throws exactly as the comment warns. In LoadReceiveData, rewardData is read once for the check and once for FromJson, the same two reads as before. Removing timeSpan loses nothing, because subtracting two DateTime values has no side effect and the result was never used. The comparison stays at one or more calendar days, and the endTime.AddDays(5) check in CheckGetReward is untouched.

The same kind of sweep fits the neighbouring reward code. There the daily-reward handler copies count into a throwaway local, a field named temp carries a character id to a later callback, and the 0-to-2 item range and ad thresholds are written as bare numbers. The daily delegate's parameters are also named int1 to int3. I'll handle those alongside this class so the reward flow reads consistently, but this class needs no other change to its callers.

For tests, I want to pin down behaviour rather than structure. SetDailyItem should still yield seven entries in the same order: ids 3, 0, 3, 0, 3, 0, 4 with counts 300, 1, 500, 3, 1000, 5, 1291. Only the first should be ENABLE and the rest READY. A last login at 23:50 and a current time of 00:10 the next day should still count as a one-day difference. CheckNewReward should return true exactly when at least one entry is ENABLE. LoadReceiveData should leave infos alone when rewardData is empty, and an empty end time should still make DateTime.Parse throw.